Two spots in EntityUpdater cast values to ushort where the cast looks unnecessary: the sprite size lookup and the switch on the inverted animation opcode. The casts hide what the arithmetic means. The goal is plain int arithmetic with identical behaviour for every value that can occur.

In the sprite loop, `sprite` is a short and the loop breaks when it is negative, so by the time `sizeIdx` is computed it lies between 0 and short.MaxValue. Adding 342 can't pass 65535, so the ushort wrap never happens. Dropping the cast gives the same index. The existing `sizeIdx >= sizes.Count` check still sends out-of-range indices to a zero size. Without the cast a negative index would become possible in principle, but the `sprite < 0` guard already rules it out.

The switch on `a ^ 0xFFFF` needs more care. The cast only changes nothing if `a` always holds a value in 0..0xFFFF. I still need to check how `a` is declared and filled. It is probably a 16-bit word from the animation data. If it could be a negative short, sign extension would make the uncast XOR differ and the low case labels would stop matching. A test should run the animation opcodes whose inverted value hits case 0 and the other cases, plus sprite ids near the top of the size table, and confirm the results are unchanged.